In the else branch that loads the bid item list for a simulation, the local DataSet has a name that reads like a class field (leading underscore) and suggests it holds "simulation comp" data. It actually holds the rows of bidItem.xml, which are used to find the chosen item's time file, start time, date and licenseNum. Anyone reading this block has to work out what the variable really is. The local should get a plain name that says it holds the bid item data. Behaviour must not change.

Right now the branch creates a DataSet called _simulCompDs and reads ../../data/bidItem.xml into it. It loops over Tables[0] and counts rows whose displayInSimulation value converts to true, so the combo index maps to the n-th flagged row. It then reads time, startTime, date and licenseNum from Rows[i]. It builds itemTime as the time value plus ".xml", and it builds startTime as 10:00 on the item's date plus startTime seconds. The problem is only the name. The underscore prefix is the usual marker for a field, so a reader may go looking for a class member that doesn't exist, or may think this block shares state with other code. "simulComp" also doesn't describe item rows.

I'll rename it to itemDataSet, which says what the set holds and follows local naming without an underscore. I'm not pulling the repeated Tables[0].Rows[i] lookups out into a DataRow variable. That would be tidier, but it changes the shape of the code, and i keeps its value after the loop ends, so restructuring is a separate job. For now I want a change that can be checked by reading it. Every use of the old name sits in this else block: the construction, the ReadXml call, the loop bound, the displayInSimulation test, and the four column reads. All of them have to switch to the new name, or the code won't compile. Because the variable is declared locally in the branch, nothing outside it can depend on the name. I should still search the file for _simulCompDs to make sure no stray use is left elsewhere.

No existing test should need to change, because behaviour is the same. A useful check would run this path with a known bidItem.xml and a chosen combo index. It should assert that the picked row's itemTime, startTime and licenseNum match what they were before. For example, 201003 with day 20 and 3150 s should still give 2010-03-20 10:52:30.